The load test report's scenario sections are hard to read. Each scenario heading crams the name, duration, request counts, bytes and load simulation into one long line. The step tables repeat "ms" in every latency header, numbers always show two decimals, and durations of a day or more come out wrong. The report should show a short scenario heading with a readable summary under it, compact column names, and correct long durations, in the console, text, Markdown and HTML output alike. It should also list every threshold result the run produced, and a "<" in a cell must not break the Markdown output.

Today every table in the report is a `Section` made of a title, headers and rows, and all four renderers (the Spectre console table, plain text, Markdown and HTML) print just those three things. Because there is nowhere else to put it, `scenarioTitle` packs the whole scenario summary into the title, so each heading is one long run-on line. The step headers try to explain the units inside each column name ("ok RPS", "min ms", "data bytes"). The scenario row itself is labelled "global information", which reads like a step name.

I'll add a note to `Section`: free text that sits under the title and may be empty. Each renderer shows it only when it isn't empty, so the test info, status codes and thresholds sections, which pass "", look the same as before. The console table puts the note in the table caption. The text report gives it its own line under the title. Markdown prints it as a paragraph before the table, and HTML as an escaped `<p>`. With the note available, the scenario title becomes just "scenario {name}". The note carries the duration, the request counts with ok and fail, the bytes and the load simulation, plus one sentence saying that RPS and latency (ms) are of the ok requests and bytes are of all requests. Since that sentence states the units once, the headers can shrink to "RPS", "min", "p95", "bytes" and so on. The scenario row gets the label "(scenario)", whose parentheses mark it apart from step names.

Adding a note field is better than a second section or a multi-line title. A multi-line title would look different in each format, and Spectre's title would wrap unpredictably. A separate section would need its own headers for what is really just a sentence.

Two formatting helpers also need fixing. `time` uses the "hh" format, which is only the hours component of the TimeSpan. A run of 25 hours would print as 01:00:00. I'll print the whole number of total hours, padded to two digits, and then mm:ss, so long soak tests show correctly. `num` with "0.00" prints "2.00" and "0.50"; "0.##" keeps up to two decimals but drops the trailing zeros, which matters now that the columns are narrower. In the Markdown renderer, cells already escape "|". A "<" in a message cell, such as an exception text or a generic type name, can be read as the start of HTML by renderers, so I'll escape it as "&lt;" as well.

For thresholds, the report currently keeps only results whose scenario name is among the target scenarios. The reporting manager's `checkThresholds` fails a threshold when its scenario or step has no stats, so such a failure could be left out of the report even though it counts against the run, at least as far as I can tell. I'll drop the filter and list every threshold result in `stats.Thresholds`. I still need to check that nothing upstream relied on that filter to hide results from other nodes.

Tests should pin down the following. The text, Markdown and HTML outputs carry the scenario note right under "scenario {name}", and they have no note where the note is empty. `time` renders 25 hours as "25:00:00", and short runs still come out as hh:mm:ss. Numbers such as 1.5 and 2 print without trailing zeros. A "<" in a status code message becomes "&lt;" in Markdown, and "|" is still escaped. A threshold result whose scenario is not a target still appears in the thresholds section. Existing snapshot or string-match tests that expect "global information", "ms" headers or the old long title will need updating.